The grading code that reads cell styles keeps the split style string in a variable called `strt`. The name says nothing about what it holds, which makes the header-format and font checks hard to follow. The same kind of unclear name appears in neighbouring checkers. I want this array to have a descriptive name that matches the one used in the sibling grading code. Every answer result must stay exactly as it is today.

In this checker, `GetCellStyle` returns a '|' separated string for cell A1. The code splits it into `strt` and reuses that one array for several answers. First it holds the b_istyle fields, where index 0 is compared with "1". Then it is overwritten with the c_istyle fields, and indices 0, 2 and 1 feed answers 2, 3 and 4. Further down, a loop over "A" + i1 reassigns it with the a_iststyle fields and compares index 1 against "微软雅黑". Nothing is wrong with how it behaves. The only problem is that `strt` tells a reader nothing.

I'm renaming it to `styleParts`, the name the sibling grading code settles on for the same split-style array. I could instead split each style mode into its own variable, since the array is reassigned for different modes. That would alter the structure for no functional gain and widen what needs reviewing. A pure rename keeps every index, comparison and try/catch exactly where it is. For example, the `int.Parse` on index 1 stays wrapped so a bad value still gives answer 4 a result of 2. The loop's index access stays inside its try as well.

Because the declaration itself is renamed, any occurrence I miss fails to compile instead of silently changing meaning. That covers both the block near the header checks and the one inside the per-row loop. A useful check is to grade the same sample workbook before and after and confirm every `list_Answer` result is identical. Ideally that sample includes one where a style string has too few fields.